OnlineIdServiceTicketRequest cannot be created from C# with this projection today. Its two factory callbacks, one taking a service and a policy and one taking only a service, hold nothing but a singleton instance. They have no activation logic, so asking for a new ticket request never reaches the Windows Runtime factory. Users need both overloads to work: the call should go to the native IOnlineIdServiceTicketRequestFactory, a failure HRESULT should come back as an exception, and a working native object should be returned. Sibling security types such as WebAccountClientView and DataProtectionProvider are getting the same fix.

Right now the class has two nested types, CreateOnlineIdServiceTicketRequest_2 and CreateOnlineIdServiceTicketRequestAdvanced_1. Each derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes only a static Instance. The matching args ref structs exist, but nothing ever reads them. The base callback has nothing that knows which factory interface to call, which vtable slot to use, or how to marshal the strings. So a constructor that passes one of these callbacks to the base has nothing real to run. The missing piece is an Invoke override on each callback, plus a way for those overrides to reach the factory.

For the factory I am adding a private static property, _objRef_Windows_Security_Authentication_OnlineId_IOnlineIdServiceTicketRequestFactory. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the IID for IOnlineIdServiceTicketRequestFactory, and caches the result in _factoryObjectReference with ??=. I still need to confirm that _factoryObjectReference is declared in another part of this partial class with a compatible type. Another option is to fetch the factory fresh on every construction, which is simpler but repeats a lookup each time. Another is the context-checked pattern DataProtectionProvider uses for its default factory. I am keeping the plain lazy cache so it matches how other generated factory references in this area are held. I should check that this type needs no per-context handling.

Each Invoke follows the same shape. It sets retval to null first so the out parameter is always assigned. It gets the args by ref through GetValueRefUnsafe and takes a WindowsRuntimeObjectReferenceValue for the factory in a using, so the reference is released. It then reads the raw this pointer. The string arguments go through HStringMarshaller.ConvertToUnmanaged. The two-argument overload calls slot 6 with service and policy, and the service-only overload calls slot 7. Both use an unmanaged MemberFunction function pointer that returns an HRESULT, and the result is passed to RestrictedErrorInfo.ThrowExceptionForHR. Only after that check does retval take __retval. On failure the caller gets an exception and a null pointer, never a partly made object.

Cleanup goes in a finally that frees every HSTRING this method created: both strings for the _2 overload and only service for Advanced_1. That way a failed HRESULT does not leak them. The returned pointer is not released here. Ownership passes to the base constructor, which wraps it. The slot numbers and argument order must match the factory interface metadata, with service before policy. A null string should be handled by HStringMarshaller, but that is worth checking.

Beyond this file, the public constructors that build the args structs and pass these callback instances to the base need to exist. That may be in another part of the class, like the constructors being added to WebAuthenticationTransferTokenRequest and WebAccountClientView. The IID entry in ABI.InterfaceIIDs also has to be present. Sibling types such as WebAccountClientView, WebAuthenticationTransferTokenRequest and DataProtectionProvider get the same kind of Invoke bodies, so the pattern should look the same everywhere.

A test should create an OnlineIdServiceTicketRequest with service and policy and check that Service and Policy read back the same values. It should then create one with only service and check that it activates. If a failing factory call can be simulated, it should check that the HRESULT becomes an exception and that no object is returned. Creating many instances in a loop would help confirm that factory references and HSTRINGs are not leaked.